The transfer-proof endpoints on reconciliations are stubs. UploadTransferProof accepts images and replies "Upload ảnh chứng từ thành công", but it never reads or stores the files. GetTransferProof returns an empty list for any positive id, including ids for which no reconciliation exists. Staff who attach a transfer slip therefore lose it with no warning. Uploaded proof images should be kept against the reconciliation and be retrievable later. An unknown reconciliation should be refused on upload and reported as not found on retrieval, so a missing slip no longer looks like one with no images.

Right now the controller does its input checks and stops there. It rejects a non-positive reconciliationId, a missing or empty file list, and an unresolvable user. After that, upload always returns the fixed success message and retrieval always returns an empty list. Nothing reaches ReconciliationService, and no table links a reconciliation to its images. The real work belongs in the service, behind IReconciliationService. The controller should only translate the result: BadRequest with the BaseResult on failure, Ok with the message on success. For retrieval it should return NotFound when the service says the reconciliation does not exist.

For storage I want a join entity, ReconciliationMedia, holding ReconciliationId, a Guid MediaId, and DisplayOrder, with a DbSet on LadaDbContext. The alternative would be a media foreign key on Reconciliation, but that only allows one image, and an upload takes a list. A join row per image handles several files per request and several uploads over time. The database side still needs checking: the migration and the mapping for the new table are probably needed too.

Image processing should go through IUnifiedMediaService.ProcessImageWithDatabaseAsync. I'll use ImageType.PaymentSlip and SaveToDatabase set to true, so each file becomes a Media record and I get its MediaId back. I'll also fill in DisplayOrder, alt text, a caption of the form "i/N", and the created and updated user fields. If processing fails, or if it returns no MediaId, I return Failure with the file name and the service's message. The catch is that images already handled earlier in the loop have been saved and linked, with no rollback. Whether that partial state is acceptable, or whether the loop needs a transaction, still needs a look. Before the loop I check that the reconciliation exists with AnyAsync and return "Không tìm thấy đối soát" if it doesn't. That way an unknown id fails before any media is created.

Retrieval also checks existence first and returns null when the reconciliation is missing. That null is what lets the controller tell "no reconciliation" apart from "no images". Next it queries the join rows ordered by CreatedTime, then by DisplayOrder, and projects to Media. DisplayOrder restarts at 1 on every upload, so ordering by it alone would mix up separate uploads. Ordering by upload time first keeps each batch together, oldest batch first. Each media row is then mapped to MediaItem, with the URL coming from GetUrlBySystemPathAsync and an empty string used when SystemPath is null. Those URL calls run one after another, which is fine for a handful of slip images. The projection uses x.Media!, which assumes the media row always exists; probably a required foreign key should guarantee that.

The constructor gets the repository and the media service as required parameters. I'll place them before the optional franchiseDebts parameter so that it stays last. Every place that builds ReconciliationService by hand, tests in particular, will need the two new arguments.

Tests should cover the following. Upload against a nonexistent id returns Failure and stores nothing. A multi-file upload creates one link per file, with DisplayOrder running 1 to N. A processing failure returns Failure with the file's name in the message. GetTransferProof returns null for an unknown id and an empty list for an existing reconciliation with no images. Images from two separate uploads come back ordered by upload time first, then by DisplayOrder. At the controller level, a null result maps to 404 and a failed upload maps to 400.